The x64 vector containers and their helpers have names like dw, ea or ej, and accessors like cvy, cxg or czi. Nothing in a name says which element type or how many levels of nesting a vector has, so every caller has to look up the struct body to know what it is handling. A reader cannot tell a float row from a byte grid. I want these containers and their size, resize and index helpers to have descriptive names that say the element type and depth. They must still sit beside the 32-bit containers without clashing, and the behaviour must not change.

Right now this file declares fourteen x64 vector structs in the std namespace, each holding a pointer p and a ulong count n. There are four flat ones: dw of float, dx of double, dy of int and dz of byte. Nested ones are built from them. ea holds dw, eb dx, ec dy and ed dz, and ee holds std.vector_uint. A third level follows: ef holds ed, eg ec, eh ee, ei eb and ej ea. Each type gets a size getter, a resize that forwards to vresize, and usually an element-address accessor, all with unrelated three-letter names. Callers such as the GetW, GetH and Resize wrappers must call the right opaque function for each type, for example cwn for dy but cwz for dz.

Two things cause the trouble. The names carry no meaning, and because every helper has its own name the type system does no work for the caller. The code already hints at the fix: the helpers differ only by parameter type. So I can give them one shared set of names, SizeOf, SetSize and At, and let overload resolution pick the right one. After that, GetW for a two-level vector becomes SizeOf(At(I, 0ul)) for every element type. The struct names follow one scheme, V plus depth plus element code: F, D, I, UC or UI. The x64 part carries an _x64 suffix. The tests will use std.V1D and std.V2F for the other part, so the suffix keeps the two families apart while the overloads live together on Module1. vresize becomes Reallocate, so its definition, probably in the shared vector file, has to be renamed as well.

One point needs care. ee's rows were std.vector_uint, a type not declared here that may be shared with other code. I am giving the x64 part its own V1UI_x64 with a uint pointer and a ulong count, so that its nesting matches the other element types. I still need to check whether vector_uint is used anywhere else before I drop it. I am also keeping the third-level declarations in the order UC, I, UI, D, F. The mapping stays the same: ef becomes V3UC_x64, eg V3I_x64, eh V3UI_x64, ei V3D_x64 and ej V3F_x64.

The overloads stay unambiguous because every parameter is a distinct pointer type, including casts like (std.V1D_x64*)null in the GetFormat checks. The flat float vector had no element accessor before, and I am not adding one, so V1F_x64 still offers only SizeOf and SetSize. Every other type keeps the accessor it had. Behaviour stays identical: the same fields, the same ulong counts, and the same pointer arithmetic in At.

A lot else has to change with this. The wrapper file with GetW, GetH and Resize must switch to the new types and to the overloaded calls. The display code and tests that use byte grids and int histograms must use V2UC_x64 and V1I_x64. The conversion tests must use the new names on both sides. Any other callers of the old helper names need a sweep, and the 32-bit vector file needs the matching SizeOf, SetSize and At names so both parts read alike.

For tests, I want resizing to keep existing elements and zero the new ones, checked on a V1I_x64. I also want two-level Resize(&v, 3, 2) to report width 3, height 2 and a row count of 3 on row 1, for every V2 type in both parts. GetFormat on a null V1D_x64 pointer should still return 103, the same as dx did before. The Histo and LUT tests should still pass with the renamed byte and int vectors.